The default wall height of 2.5 is hard-coded as a literal in several places: the wall params constructors, the wall tool and the wall factory params. The opening defaults and limits are scattered the same way. These values should each be defined once, so a default can be changed in one spot without the sites drifting apart.

Both ScpWallParams constructors set wallHeight to a literal 2.5f. The one that takes start and end world positions does it, and so does the one that builds an empty base segment. ScpWallTool and ScpWallFactoryParams repeat the same number. If someone changes one site and forgets another, walls made through different paths get different heights. I'll add a DEFAULT_WALL_HEIGHT constant on ScpWall and point every site at it. ScpWall is the natural owner, and the params and factory types already depend on it.

Thicknesses are duplicated too, as 0.15f. I'm leaving them as literals for now to keep this focused on heights. The opening code gets the same treatment, with constants on ScpSurfaceOpening for the min and max opening height, the window and door heights, and the base offsets. The value must stay exactly 2.5f so behaviour doesn't change. A test should check that a default-constructed ScpWallParams and the factory both report that height.